The RFM report browser is missing behaviour that the other report browsers have. It should show its rows as soon as the window opens, with keyboard focus already in the grid. The row-count label should track whatever rows the grid is showing, including after filtering. The grid's column filter should work on the account code, the account title and the RFM customer type. Users should also be able to export the fetched rows, in the visible columns, to a file Excel can open. Without these, the report is awkward to read and its results cannot be taken elsewhere.

Right now the form's constructor ends with DefineKey, and the bubble-bar click handler matches button names after upper-casing them. Nothing reads the rows when the window opens, puts focus in the grid, or keeps labCount in step with the list. There is no column filter and no export path. The neighbouring report browsers each supply these as small handlers next to the grid, and this one should follow the same pattern.

I'll read the rows with fetch(true) in the Load handler and move focus to dataGridView1 in Shown. The sibling browsers call fetch from Shown so their date-range header paints first. I'm keeping the read in Load for this form, but whether it should also move to Shown is worth a second look. For the count, the grid's OnListChanged callback sets labCount from AList, treating a null list as zero, so the count always reflects the rows on screen. For export I'll call PrepareAndReview, which builds the DataTable of visible columns and decides whether to go ahead. The result goes to the shared clsToExcel.ExportToExcel with a blank file name, so the user picks the location and the suggested name comes from ESetrr. That routine already returns false for an empty table or a cancelled dialog, so I don't need to guard for those here.

The filter builds an expression per column and operand. CodeHesab is compared through ToString, because users type digits and expect StartsWith or Contains to work on the code as text. OnvanHesab and HesabRFMTypeString use the string methods directly. Any other column, or any operand outside Equals, StartsWith, EndsWith and Contains, returns null, which presumably lets the grid fall back to its default behaviour. If OnvanHesab or HesabRFMTypeString can be null for some row, calling StartsWith on it would throw. I still need to check whether the view guarantees non-null values there.

Other pieces still need a look. The designer has to wire the Load, Shown and OnListChanged events and hand filterMethod to the grid. The button handler probably needs an upper-cased Excel case that calls DoExcel. Tests should cover several things: labCount matches the filtered row count, including zero. A StartsWith filter on CodeHesab matches by leading digits. An unsupported column or operand gets null. Exporting with no rows writes no file.